The game's manager scripts carry redundant code that makes them harder to read. There are casts on values that already have the right type, temporaries that are assigned and then returned at once, and objects created only to be overwritten. I'd like these cleaned up across the managers, with no change in behaviour, so the code reads plainly and reviews stay quick.

In GameGUIManager, the camera setup at game start and in CameraInit assigns Animation.clip from GetClip with an explicit (AnimationClip) cast. GetClip already returns an AnimationClip, so the cast does nothing. GetCurrentSelectedPlayer stores the parsed value in a local only to return it on the next line. I'll drop the casts and return the expression directly. I'm deliberately leaving the int.Parse(Mathf.Abs(TargetPos / 2).ToString()) round-trip alone. Replacing it with a cast or a rounding call could change how a fractional or oddly formatted value is handled, and this pass must not change behaviour.

The same pattern shows up elsewhere. GameManager and LRoadManager each build a new TextAsset that Resources.Load immediately replaces, and each calls ToString on an XML attribute Value that is already a string. GetPropTime also has a pointless temporary. Those files get the same treatment. The other managers probably need a look for the same cases. There is no new behaviour to test. Existing play paths should behave exactly as before: the camera animations start, the selected-player index is unchanged, and defaults and road names load from XML.